Fading a settings panel in or out sometimes leaves the menu broken. When it fades in, input can stay locked for good: the panel may include a row of a player list that is destroyed while it is still fading, and if that element's fade never finishes, nothing ever unlocks the input. When it fades out, some sprites and texts can end up fully transparent instead of returning to their original colours. After any fade, input should always be unlocked and every element's colour should be correct.

Both fade routines start one EZAnimation per sprite and one per text, all with the same fadeTime and no delay. The completion delegate is attached only to the first fade started, which is the first sprite, or the first text if there are no sprites. Every later fade gets null. For the fade-in that delegate calls UIManager.instance.UnlockInput(). For the fade-out it puts back the saved spriteColors and textColors.

Both bugs come from that choice of the first fade. On fade-in, the first element can belong to a list row that gets destroyed partway through. Its FadeSprite or FadeText then never completes, UnlockInput is never called, and the input lock from LockInput stays on. On fade-out, even when the first fade finishes, the others still have their final step to run. The delegate restores the colours, and then those final steps set the other elements to clear again. So only the first element ends up with its colour back.

I will attach the delegate to the fade started last instead. The index runs across sprites first and then texts, ending at sprites.Length + texts.Length - 1. Since every fade has the same duration and starts in the same call, the last one started should also be the last to finish, provided the animations are stepped in the order they were started. I think that is probably true, but I should check it. A row destroyed mid-fade is then less likely to hold the delegate, because list rows are probably not the last elements collected. I considered counting completions down to zero, but a fade that never ends would block that approach in the same way. Picking the last fade keeps the change small and uses the same pattern in both routines. Dropping the shared Color local in the fade-in loop changes nothing, because the colour is read before the fade starts.

One edge case: if there are no sprites and no texts, the last index is -1 and no fade gets the delegate. I need to check whether the early return above already covers that case, so that the fade-in does not lock input with nothing left to unlock it. Tests should cover three things: a fade-in whose first element is destroyed mid-fade still unlocks input; after a fade-out, every sprite and text has its original colour, not only the first; and the single-element case still fires the delegate.